The bottle collision handlers name their temporary blast-effect objects with cryptic abbreviations, `bbc` in one branch and `bbs` in the other, though both hold the same "bottleBlast_brown" effect. These names tell a reader nothing and make two identical blocks look different. Give them a clear, descriptive name that is the same in both places, and leave the runtime behaviour exactly as it is.

In bottleBlastScript, two collision branches check for an object named "arr(Clone)". Each one instantiates the "bottleBlast_brown" resource, schedules its destruction after 3 seconds, places it at the bottle's position, then destroys the arrow and removes it from GameController.Arrows. One branch stores the effect in `bbc` and the other in `bbs`. The two names suggest some difference between the blocks, but the logic is the same. I rename both to `blastEffect`. Each is a local scoped to its own if-block, so using the same name causes no conflict and only makes the symmetry obvious.

I could fold the two copies into a shared helper. But the second branch also calls sc.playArrowHitSound() and destroys the bottle itself, and this is a readability pass, so I keep the structure and only rename. Nothing else in the file refers to these locals. The existing comment about positioning after the deferred Destroy still holds, and the call order stays the same. Similar renames and inlined single-use locals are happening in the target scripts, but those are separate edits. There is no behaviour to test here. It is enough that the project compiles and that hitting a bottle still spawns the brown blast at the bottle's position, which then disappears after 3 seconds.